The load dispatcher's code is very hard to read. Its state lives under names like gclass2_1, gclass2_3, int_0, int_2, list_0 and method_6, so you have to work out what each one means before you can trust a change. Other planners in the project are moving onto a shared base with descriptive names, and this dispatcher should follow. The goal is for the dispatcher's code to say sheet width, part widths, heights, quantities, kerf, planned rows and so on. Its planning behaviour must stay exactly as it is.

Today LoadDispatcher derives from DispatchBase and reads everything through unclear member names. PlanRows rebuilds rowWaste and rowCounts so their index matches gclass2_3. For each entry it divides int_0 by gclass2_1 to get parts per row. It drops one part when the remainder is nonzero but below int_2. It then caps the row count by int_1 divided by gclass2_2 and writes the trimmed quantity back into gclass2_4. BalancePair and CheckPair use gclass2_5 at index / 2 as a shared total. FillGroup walks gclass41_0, checks method_6 and flags taken parts through method_2. TryOptimize is the entry override. The comments already explain the meaning, but they have to refer back to the opaque names, and that is what makes the file hard to maintain.

The new base, SolverBase, gives every one of these a real name. The parts are parts. The sheet is sheetWidth by sheetHeight. The minimum usable leftover is kerf. The per-entry lists are widths, heights, priorities (the signed part index), quantities and remainingQuantities. The output is plannedRows. The helpers are IsAvailable and ReleasePart, and the abstract entry is Run. Its Optimize builds one entry pair per part: upright at 2i, turned at 2i+1, sharing one remaining quantity. That layout is exactly what CheckPair's index / 2 lookup and its sign test on priorities assume. So I re-base the dispatcher on SolverBase and rename every use one-to-one. I also rename the override from TryOptimize to Run, since Execute calls Optimize, then Run, then ResetUsage.

I could have kept DispatchBase and only added wrapper properties with good names. That would leave two vocabularies for the same state, and the other planners are already moving to the new names. A straight rename onto the shared base keeps one set of names across the project. It costs nothing at runtime and leaves each expression unchanged.

The risk is a wrong mapping. Swapping widths and heights, or sheetWidth and sheetHeight, would still compile but would silently change layouts. I check each pair against what the comments describe: int_0 is the across dimension parts are packed into, int_1 caps rows and becomes the solver capacity, and int_2 is the thin-gap threshold. The name ReleasePart(i, true) reads oddly for taking a part. The base documents true as "holds it", so the call keeps its meaning. The comments in the file need the same renames so they don't point at names that no longer exist.

Other subclasses of DispatchBase, and callers of TryOptimize, probably need the same treatment. Whatever still constructs or calls this dispatcher has to go through Execute, and those call sites still need a look.

A test should pin down that behaviour is unchanged. With a sheet width of 1000 and a part width of 300, PlanRows gives 3 per row with waste 100. Setting kerf above 100 drops that to 2. A remainder of exactly zero keeps the full count, and row counts are capped by sheetHeight over the part height. Balancing should only run when a pair's combined quantities exceed the shared remaining quantity, and ties should keep the fewest second rows. A layout check that walks the resulting chain and confirms no boxes overlap would catch any swapped dimension.